When a variable node is removed from the OPC UA server node manager and then created again under the same ID with a new initial value, reading it returns the old value. A recreated node should report the value it was just created with, not a leftover from the earlier node.

When RemoveNode tears down a node, it drops the node from _createdNodes and _opcToExternalNodeId, but the entry in _currentNodeValues under the same external ID stays. When CreateVariableNode later reuses that ID, the stale cached value probably takes precedence over the new initial value when ReadNodeValue runs, which is why the old value comes back. I could have CreateVariableNode overwrite the cache on creation, but that only hides the leak. Removal is where the node's state should end, so I'll clear the _currentNodeValues entry in the same block that removes the other two map entries. That also covers parents that are removed recursively once their last child is gone.

The test creates "Line.Count" with 5, removes it, recreates it with 9, and asserts that ReadNodeValue returns 9. It builds the manager with a null second argument and a bare OpcContext, so it needs no running server. Whether other per-node caches also outlive a removal still needs a look.